Zoom to Rectangle in a view sets the scale factor to whatever exact value makes the rectangle fill the window. That value is usually not one of the steps Zoom In and Zoom Out use, so those buttons do not continue cleanly from it. Drawing a line or an arc in the front view should also just work. Today the grid drawing takes each grid's type from the element at the same index, so new elements can disturb how grids are drawn. The gesture tests need to cover pan, zoom-to-rectangle, and line and arc drawing. They also must not pick up bodies left behind by earlier tests.

Right now `ZoomToRect` moves the middle of the dragged rectangle to the middle of the window by shifting the origin. It then multiplies `scaleFactor` by the smaller of the two window-to-rectangle ratios, and `ScaleAndUnit.SetParameters` applies the result. The scale factor therefore lands on an arbitrary value. Zoom In and Zoom Out step along the ladder that `ScaleAndUnit.NextFactor` defines, so after a rectangle zoom they go from an off-ladder value. I want the rectangle zoom to climb the same ladder instead. It starts from the current factor and takes `NextFactor(f, 1)` while the next step is still at or below the fitting factor. It stops if a step no longer changes the value, so it cannot loop at the top of the ladder. The result is the largest ladder step at which the rectangle still fits. Recentring stays as it is.

The second problem is in the view drawing code. The front, and likewise the other views, loop over `objGD` from index 1 and read `objED[k].elemType` to decide how to draw grid k. Only POINT and LINE are handled. That ties a grid to whatever element happens to share its index. Once a user draws a line or an arc, the element list and the grid list no longer line up in any meaningful way. The fix is to switch on the grid's own `grdType` and draw the two quadrilateral grid types. The comments in all the views need to say this instead of describing the old pairing.

I want tests for this through the real mouse handlers in ViewGestureTests. One snag is that earlier tests leave bodies in the shared model, and a click could land on one of them. In the constructor I pan each test's front view far from the origin, to x0 = -100000 - 1000 times a per-class counter and y0 = -100000. That way every test works in empty space of its own.

The pan-and-zoom test enters PAN_OPERATION and drags from (50,50) to (70,40). It checks that x0 grows by 20 and y0 by 10. Before the zoom it records the model x under pixel 30, which is the middle of the upcoming rectangle from (20,20) to (40,40). After ZOOM2RECT_OPERATION it checks three things. The factor rose. `NextFactor(f, -1)` differs from f, so Zoom Out really steps down from the result. The recorded model x now sits within 2 pixels of half the view's width. At the end the test restores the saved `theViewData`. That only undoes the zoom if `viewData` is a struct copy, which is probably the case, but I should check.

The line-and-arc test turns `snapGrid` off so that pixel offsets map exactly to model offsets, and restores it afterwards. It drags a line from (30,30) to (60,30). For the arc it drags the centre at (30,60) to the start point (60,60), moves the pointer to (30,90) so the rubber-band arc is drawn, and clicks there for the end point. That move goes through the drawing path, including the grid loop. The test asserts that `lastobjED` rose by exactly two, with a LINE and then an ARC. The line's second point lies 30/PixelsPerUnit to the right of its first. The arc's start lies 30/PixelsPerUnit right of its centre, and its end lies 30/PixelsPerUnit below the centre, because screen y grows downwards.

I probably need to change a few other things alongside this. The link-compaction loop that removes index `lastLink` itself should stop at `> lastLink`. After a snapshot reload the window title should name the model again, as Undo does. The simulation tests should run `Model.sim.Run` on its own task so that window messages left by these view tests do not block it.